The AVI capture tests only check that recorded frames match the camera image, so they would not notice if the Drawing plug-in's overlay were missing from captured video. Users expect whatever an enabled Drawing script renders to appear in the recorded frames too. The capture tests should also cover this. A Drawing script that paints a coloured rectangle should be active during capture, and the frame comparison should confirm the colour appears in that area. The rest of each frame should still match the live image.

Right now the test constructor wipes and recreates the test directory, sets ProgramPath to it, and the frame check samples a 40-pixel grid starting at 4. At each point it compares only the red and green channels of the captured frame against _last. Nothing ever enables a Drawing script, so the overlay path is never exercised, and blue is never compared, so a blue overlay would go unnoticed even if one were drawn.

I want a Drawing subfolder under Dir holding a small Lua script whose OnRender sets the colour to blue and fills a rectangle at 600,420 with size 30 by 40. Next to it goes a scripts.xml that lists the script as enabled. The catch is that PluginDrawing keeps its config folder in a private static, CONFIG_PATH. A value left over from an earlier test or run could point somewhere else. Rather than changing the plug-in, I plan to reset that field to an empty string by reflection, probably so it gets worked out again from ProgramPath. I will do that in the constructor and again on teardown so no state leaks between tests. The teardown needs a using for BindingFlags if the file lacks one.

In the comparison, grid points with x > 600 and y > 420 should match Color.Blue, not the live frame, and the blue channel joins the tolerance check of under 40. The only grid point that falls in that region is x 604, y 444, inside the rectangle, so no edge pixel is ambiguous. Everywhere else must still match _last on all three channels, which is probably fine for a camera image within that tolerance.